Several form files in the BELNOREL.ChapyarForms namespace carry `using` directives that nothing in them uses, and some are duplicated. This clutters the headers, produces IDE warnings and hides the real dependencies. The files should import only what they need, with no change in behaviour.

In this file the header imports BELNOREL.ChapyarForms.RelatedUserControls.Order, BELNOREL.ChapyarBT.DataClasses and BELNOREL.ChapyarBT.BUS.MasterOrder. As far as I can tell, no type from those namespaces is referenced in the file body. The sibling OrderItems and Pricing namespaces, BUS, userAuditLogData, System.Transactions and the Telerik imports still look used, so they stay. Removing a directive only changes name resolution. The risks are extension methods that the removed namespace brought into scope, and a type whose simple name relied on that import. Either would show up as a compile error, not as a runtime change.

I'm doing the same cleanup across the other order and quick-order forms, including the repeated directives for unused namespaces in one of them. I'm not turning on a project-wide analyzer rule here. The pass is manual, so each file still needs a look where a namespace might be reached only by an extension method. There's no behaviour to unit-test. The check is that the solution builds cleanly with no new errors or ambiguities.